When the game returns from the background on the main menu, the menu music sometimes ends up paused instead of playing. Coming back to the menu should always leave its music playing, whether it was still running or had been stopped.

MainMenuState reacts to OnApplicationPause by calling MusicPlayer.Instance.Play() under one condition and MusicPlayer.Instance.Pause() in the else branch. The exact condition needs a look, but the reported behaviour suggests it is probably a playing check, so the handler works like a toggle. Music that survives the trip to the background then gets paused on resume, and silence follows. Dropping the else branch, and keeping only the Play() path, fixes this. A resume never needs to pause anything, and I am not trying to hand-track the pause state across the lifecycle. I also need to check that the pause(true) path does not depend on that branch for correct behaviour.

The test boots the menu and confirms MainMenu is the current track and playing. It then sends pause(true) followed by pause(false) and asserts the music still plays. It also stops the player, sends another pause(false), and asserts playback starts again.